The boss logic in BossW2 is hard to read. Several checks are written as double negatives, such as "not (not equal to null)", or as a negated condition feeding a ternary whose branches are swapped. One expression also spells negation as "zero minus". This appears in the cleanup loops over coconuts and nanos, in how Run chooses its facing and next patrol target, in OrientTo, and in a few other ternaries. Each of these should be written in its plain, direct form so the intent is obvious to the next person tuning the fight. Gameplay must not change at all.

The cleanup loops skip an entry with `!(coconuts[i] != null)`, and the same form is used for `nanos[j]`. In Run, tempFacing comes from a negated "target is to the right" test that picks -1 when the test passes and 1 otherwise. The next patrol target is chosen by negating `runTarget == bossRoomLeft` and then swapping the two branches. OrientTo does the same thing with `boss.transform.position.x > pos.x`. The skid on a turn uses `(0f - currentspeed) / 2f`. None of this is wrong. It just makes the reader undo a negation in their head, and that matters here because the comments spell out tie-breaking rules: a target exactly level counts as left in Run, and equal X counts as facing right in OrientTo.

My plan is to drop each `!(...)` and swap the ternary branches, or turn `!(x != null)` into `x == null`. I'm not reshaping the logic further, for example by using Mathf.Sign or moving the loops to LINQ. Mathf.Sign returns 1 for zero, so in Run it would flip the documented "level counts as left" rule. The goal is readability, not new behavior. The ternaries in OrientToAngle and the explosion rotation only lose redundant parentheses.

The edge cases need checking one by one. The objects in these lists are probably Unity objects, so `==` and `!=` against null go through Unity's overloaded operators. Those two operators are defined as opposites, so destroyed objects are still skipped in the same way. The same holds for the Transform comparison in Run. For the float comparisons, `!(a > 0f)` is true on both a tie and NaN. After swapping the branches, `a > 0f` is false in those cases and falls to the same result. So a tie still gives -1 in Run and 1 in OrientTo, and NaN behaves as it did before. The one subtle case is `-currentspeed / 2f` compared with `(0f - currentspeed) / 2f` when currentspeed is exactly zero. The first gives negative zero and the second positive zero. As a velocity component, those two should be indistinguishable.

No other code needs to change, since every edit stays inside existing expressions. A test should pin down the boundaries. Run with the target exactly level should give facing -1. OrientTo with equal X should give 1. The patrol target should alternate between bossRoomLeft and bossRoomRight once the boss is within 0.2 units. A turn should turn a speed of 6 into -3. The cleanup should skip null and destroyed entries without throwing and still clear both lists.